The XML export adaptor has to move onto the current database client and shared SQL helper conventions that the other export, import and quota code is adopting. Today it opens its project connection and builds the last-call-date condition the old way. After the move the export must behave as before: it reads without blocking live interviewing, and it filters last-call dates in the user's time zone.

Right now the adaptor builds a VxDbClient from the connection string alone. It runs SET DEADLOCK_PRIORITY LOW and then opens a transaction with IsolationLevel.ReadUncommitted, so the extraction yields to interviewing and may see uncommitted rows. The last-call-date fix-up calls an unqualified Tools.ConcatSqlCondition and BuildDateRangeSqlCondition and passes UserTimeZone straight through. The other adaptors now construct VxDbClient with VxDbType.Sql, and they qualify Tools as Torrira.Common.String.Tools. So the unqualified name is probably ambiguous, or points to the wrong class, once the new usings are in scope. The date helper also probably expects an integer zone now.

My plan is to give the isolation level to the client's constructor as VxDbClientIsolationLevel.ReadUncommitted and call BeginTransaction with no argument. Keeping the old overload would split the read-uncommitted intent across two places. I will qualify both helpers as Torrira.Common.Sql.Tools. The zone goes through DTSManager.ConvertToCC3TimeZone and int.Parse. I still need to check what that converter returns for an empty or unknown zone, because int.Parse throws on anything non-numeric. A test should pin down three things: the rebuilt condition still replaces the lower-cased text in the query for a sample zone, the reader still runs under read-uncommitted inside the transaction, and a task with no time zone does not fail.